Today the test host gives the popups blank prefabs. Each test fixture has to hand-attach the labels, buttons, checkboxes, grids and sprites that the game code looks up by name. The lobby, result, social and PvP tests each carry long lists of these, and the host adds fonts and a few popups itself. The lists drift from the real views, hide mismatches in widget names, and make every new popup test expensive to write. Popups should come out of the resources already built from their views, and fonts should load the way scenes load them, so tests stop building UI by hand.

Right now the TestHost constructor checks whether s_font is null. On the first run it creates two GameObjects named NotoSans_Font and SAF_B, each with a UIFont, and keeps them with DontDestroyOnLoad. It then calls an overload, Prefab(path, label, buttons), to put a UILabel and UIButtonMessages on popup_set_ok, popup_set_ok_no and popup_set_empty. It also adds ChatTextListUILabel to ChatWindow and a ChatTextList child under it. The other test classes do the same with many more widgets. The root cause is that ResourceSwitcher.Load hands back empty GameObjects for UI prefabs, so every lookup by name has to be faked ahead of time.

Since the prefabs can now be built from their views, I drop all of that. I keep a single-argument Prefab(path) that just returns the loaded prefab. I remove the overload that decorated it, along with the font bootstrapping. The fonts load through Resources.Load("Fonts/" + name, typeof(UIFont)) for both names, the way scene labels reach them. s_font still ends up as SAF_B because it is loaded last, which matches the comment that English keeps SAF_B. I could keep the overload as a harmless helper, but leaving it would invite more hand-built widgets, so it goes.

Edge cases: the fonts are no longer created once behind a null check. They load on every construction, so Resources.Load probably needs to return the same cached asset rather than a fresh object each time. It must also not return null, or labels lose their font. The view-built prefabs need the same names the code looks up: the Btt_* buttons with their UIButtonMessage handlers, the tab handler EH_btn_FriendSection, and the initial state of checkboxes. The old lobby setup forced notice_Checkbox to unchecked, so the view must agree or that test needs a look.

Every caller of the removed overload has to change: LobbyTests, ResultTests and PvpTests, plus whatever else uses it. The PvP rank popup test should still find PVP_RANK_4 and PVP_my_position through Child on the plain prefab. The tests themselves should pin down that each popup opens, shows its text and answers its buttons using only the built prefabs.